Several things in the SC1 betting screen are out of step. The server lag is subtracted only from the timer label's value, so the countdown and the wait for the result still use the unadjusted time. When no power spin is active, the stored power spin value is not reset to 1. A named group bet (such as Row2) is not held to the per-spot 10000 cap, because the cap is checked against single-spot bets. Restoring a previous bet leaves old group bets in place. Undoing a group chip also leaves an entry behind, so the next undo takes the wrong chip. All of these should behave consistently.

In the init path, `gameTime` is reduced by `timeDiff.Seconds` (whole seconds only, so a 1.8 s lag subtracts 1), but only the parameter is changed. The `this.gameTime` field keeps the server value, and the countdown and the result wait read that field. I'll assign the adjusted value back to the field so everything uses one number. The `powerSpinValue = 1` fallback has the same problem: it sets the parameter but not the field, so a value from an earlier round could stay. I'll set both. For the cap, the chip check always looks in `seatBetDict`, so a group bet is checked against whatever single-spot total shares its key, or against nothing. Choosing `groupBetDict` when `groupB` is set makes the cap apply to the group's own total.

Where the previous bet is put back (balance refunded, `seatBetDict` cleared, `previousBet` replayed), `groupBetDict` also has to be cleared, or stale group totals throw off the cap. Separately, the group button's undo needs to remove its `parentName` entry at `groupBetCount`. Tests should place 11 × 1000 on Row2 and expect the max-limit message with InPlay at 10000. They should also interleave group and single undos on Row2 and Board/22 and check that each undo removes the right chip and that the balance ends at 9960.